Each game test class keeps its own copy of the output writer, the host, the Play helper that runs commands and then "screen", and the step lists for reaching the world and serving a plate. These copies have to be kept in step by hand. The tests should share one definition of each, so that a change to how a new player reaches the world or serves a plate is made once.

Today TitleNoticesAndComebackTests declares its own StringWriter m_Out and a non-readonly Host m_Host. It also has a Play helper that clears the writer, runs each command plus "screen", and returns the output, and a static ToTheWorld array. OrderTests, AdsAndPurchaseTests, TutorialTests, AlbumTests, WorldAndStageTests and SecondWorldTests repeat the same field and Play code. ServeOne and the tutorial steps are duplicated too. They all derive from GameTest, so I'll move m_Out, a protected non-readonly m_Host, Play, ToTheWorld, ServeOne and Tutorial(drop) into it. m_Host stays assignable because this class sets it up again in Restart.

In this class I simply drop the local copies. The constructor and Restart keep using m_Out, m_Host and Play unchanged, now through the inherited members. Restart reads m_Out.ToString() before calling Play, which clears the writer, so sharing the writer must not change that order. The other classes call Play(ToTheWorld). SecondWorldTests concatenates its extra frames onto it. AlbumTests rebuilds its tutorial serve from Tutorial("Customer_0") plus "tap Cash_0", which gives the same command sequence. The existing tests passing unchanged is the check here.